Two offer tests each boot a fresh game to the map at level 6 and repeat the same daily-bonus and offer-popup steps. One checks the starter pack popup and its timer, the other that the shop then opens on the offers tab listing it. Booting twice makes the suite slower, so one boot should cover both checks.

Right now `TheStarterPackIsShownWithItsTimer` and `WhileTheStarterPackRunsTheShopOpensOnTheOffersTabListingIt` both call `BootToMapAtLevel(6)` and each wrap their work in try/finally with `run.Delete()`. The second test steps until `DailyBonusView` or `OfferNewsView` appears, claims the daily award if needed, and waits for `OfferNewsView`. Those are probably the same steps the first test takes before it reads the screen. The first test stops after asserting `OfferNewsItemBoy(Clone)` and the `_lbTimer` pattern. The second uses that same popup state only as a starting point: it clicks `OfferNewsView/_btnClose`, steps 10 frames, and clicks `_addCurrencyButton`.

I'll fold them into one test. After the timer assertion, the popup is still open, so the shop steps can follow directly, with no second boot and no repeated preamble. The single finally block still cleans up the run. I'm renaming the test so its name covers both checks. The trade-off is that a failure in the popup or timer assertion now hides the shop result. That seems acceptable because the shop check depends on that popup anyway. The rest of the shop assertions carry over unchanged.